Many source files in the CutOpening structural project carry using directives for namespaces they no longer reference. Examples are the BimCore logger, FamilySummary and GeometryAnalyzer.Furure. This adds noise, produces IDE warnings and hides the real dependencies between modules. The stale imports should go, and the code should build and behave exactly as it does now.

This file imports FenteTia.BimCore.CoreLogger and FenteTia.ElementUtils.Extentions.ElementExtentions. As far as I can tell, nothing in it uses a type or extension method from either one. Logging appears to go through FenteTia.LoggingUtility, and the element extensions through FenteTia.ElementExtentions and FenteTia.ElementUtils. Those imports stay. The same kind of leftovers show up across the project: FamilySummary, ElementExtentions.Cs, Revit.UI.Wrappers, GeometryAnalyzer.Furure, several Geometry and MepUtils sub-namespaces. I want to clear them all in one pass instead of tidying files piecemeal.

The one real risk is extension methods. Removing a namespace can silently change which overload binds, or make a call stop compiling. So I rely on the compiler and the IDE's unused-import analysis rather than judging by eye. Some of these projects are built against several Revit versions, and those builds probably need checking too. No behavioural test is needed. A clean build with no new errors or changed warnings is what pins this down.